The linking service has no direct way to turn a stored action-plan trigger into the result object that the trigger list returns. Each caller has to copy the fields by hand, which invites drift between endpoints. A single mapping is wanted: it should carry the trigger's settings and the names of its partition, plan, site and user when those are loaded, so every list shows triggers the same way.

Today TriggerResult has only an implicit parameterless constructor and properties, so any code that builds one from an ActionPlanTrigger entity probably assigns each property itself. I want a constructor that takes the ActionPlanTrigger and fills everything in one place: Name, Disabled, Id, TriggerType, the partition and plan ids, StartTime, EndTime, AllowedDrift, Logging, Days, and StateId taken from the trigger's State. Adding that constructor removes the implicit default, so I also declare an explicit empty constructor. That keeps deserialization and the existing object-initializer call sites working. The entity type lives in ProtectorNet.Db, so the file needs that namespace imported.

Edge cases are the navigation properties and the nullable ids. Partition, ActionPlan, Site and User may not be loaded, so I use null-conditional access and leave the names null in that case. SiteId, DeviceId and UserId are nullable on the entity but plain values on the result, so they fall back to 0. UserName joins the user's first and last name only when a user is present. The callers that build results by hand still need a look so they can switch to this constructor. A test should check that a trigger with all navigations loaded maps every field, and that one with null ids and no navigations yields 0 ids and null names.